The decimal-input validation rejects valid values like "0.5" because it demands a first digit of 1–9. It also accepts malformed input like "1..2" with repeated dots. Values below one should pass, leading-zero integers like "05" should still fail, and at most one decimal point should be allowed.

OnlyDecimalsValidationRule currently matches "^[1-9][0-9]*[.]*[0-9]*$". That forces a nonzero first digit, so any fraction below one such as "0.5" fails. The "[.]*" part also accepts any number of dots, so "1..2" passes. The doc comment even describes both behaviours as intended, so I need to fix the comment along with the pattern.

I'll split the whole part into two cases: either a lone 0, or a number starting with 1–9 followed by more digits. That keeps "05" rejected while letting "0.5" through. After that comes an optional group, used at most once, of a single dot plus trailing digits. Because the trailing digits stay optional, "12." and "0." still pass, which probably matters while the user is typing. A bare ".5" still fails, and so does an empty string, as before. The error message stays unchanged. A test should cover "0.5", "5", "12.", "1.25" and "0" passing, and "05", "1..2", ".5" and "00" failing.